Add end-to-end tests for the room devices: torches, chests and the key door. Right now the tests have no easy way to read which toast messages appeared, or to put the hero at a chosen spot in a room. These tests are needed to check lighting and saving, prop pickup, and door behaviour.

Right now the Play helper class can start a game, wait for a condition and read a text by its path. Toasts are probably created as "Toast…" children of the canvas. Several can exist at once, some still hidden while they wait their turn, so looking one up by a fixed path does not work. I will collect the canvas children whose names start with "Toast". Active ones go first, then inactive ones, and I return the text of each one's "text" child. Tests can then check both the order and the contents, for example a save toast followed by the exploration toast. Because the ordering sorts by the negated active flag and the sort is stable, hidden toasts keep their creation order.

For placing the hero, walking there with key presses would be slow and fragile. I will look up the Room whose m_info.roomId matches, then move the hero to that room's x plus an offset, at a fixed floor height of -2.3. This assumes every room's floor sits at the same world y, which I should check. Single() will throw if the room id is missing or duplicated, and that is acceptable in a test. The chest test, which now also covers a double-jump chest, depends on this helper.